In the outliner document reader's partial-refresh path, a dictionary is keyed by layer index but its name says it is keyed by id. Right next to it is a map that really is keyed by layer id, so the name invites confusion. Rename the dictionary so the code says what it holds. Behavior must stay the same.

The partial refresh walks `dirtyIndices`. For each one it looks up the existing layer in `model.LayersByIndex` and stores it in `dirtyLayersById[layerIndex]`. It also seeds `objectsByLayerId[existingLayer.Id]` with an empty list. Later, each object from the per-layer query is checked against `rhinoObject.Attributes.LayerIndex` in that same dictionary. If the index is missing, the path fails with "object-outside-dirty-layers". So the key is always a layer index, never `existingLayer.Id`. Having `dirtyLayersById` sit beside `objectsByLayerId`, which really is keyed by id, makes it easy for someone to pass an id where an index belongs.

I'll rename the dictionary to `dirtyLayersByIndex`. That matches the `LayersByIndex` naming on the model, which is better than changing what it is keyed on. Keying by id instead would mean an extra lookup from `Attributes.LayerIndex` and would add nothing. It is a local variable, so only the declaration, the assignment and the `TryGetValue` call need updating. Behavior is unchanged, and the existing tests for this path should pass as they are.